The env:flowin command, which pulls metadata from an environment's Salesforce org into its Git branch, is currently disabled in the command registry and cannot be run. It should be re-enabled and working again on the current command-registration model, so users can flow org changes into Git.

The Info for FlowInCommand still uses the old shape: its fourth argument is just a selector for MergeConflictsStrategy. Other commands now register their services through a delegate that takes services and configuration, which is probably why FlowInCommand.Info is commented out in the command list along with its using. To bring it back, I give it that delegate. It registers the stack command with its options and FlowInOptionsValidator, chains AddMergeConflictsDialog with the same MergeConflictsStrategy selector, and marks it isStackBasedCommand: true. That needs Microsoft.Extensions.DependencyInjection. Then I uncomment the registration and the using. I keep the merge-conflict strategy as the input to the dialog setup rather than dropping it, so conflict handling behaves as before.

The Print signature now probably wants an explicit format. When JSON output goes to a redirected stdout, the human-readable copy sent to Console.Error should be OutputFormat.Pretty, so stderr never gets a second JSON copy. The test should build a stack, change a class in the org, and run env:flowin with --environment and --message. It should then check that a fresh clone has the new file contents and that the latest commit subject contains the message.